The loot-pair draw loop re-checks every drawn value against the clock indexes, even though it only draws from the block's non-clock candidates. The extra checks make the loop harder to read and hide what actually limits the draw. It should keep exactly the same behaviour.

Today the loop picks x and y at random from `candidates` and redraws while they are equal, while either is already in `lootIndexes`, or while either is in `clockIndexes`. As I understand it, `candidates` is built from the block's non-clock indexes, so the clock tests can never reject anything. I'll confirm that where the list is built before dropping them. The outer guard, `candidates.Count - lootIndexes.Count >= 2`, already assumes this: it counts free slots using only candidates and loot. If clocks could appear in `candidates`, that count would be wrong and the rejection loop could spin forever.

So I'm dropping the two `clockIndexes` checks and rewording the comment to say where the values come from, rather than moving the filtering elsewhere. Uniqueness within `candidates` matters too, because the free-slot arithmetic depends on it. A test should run many draws and check three things: loot never overlaps a clock, each pair is distinct, and no index becomes loot twice.